On deployments whose metadata database is not SQL Server, a model exported in the native format (pacm or pam) cannot be imported back. The exported stream should be importable either as a new model in a given project or into an existing model. The imported model should take the exported model's configuration. Where the exported events came from no configured data source, its cases, case attributes and events should land in the model's data tables. After such an import, the model's data should read the same as the source model's. Round-tripping models between environments depends on this.

Today `ImportToDataTables` serves only CSV and XES on non-SQL Server metadata databases. It resolves the target first. If `TargetModelId` is 0, it validates `TargetProjectId` and creates a model named by `ModelName` with a fixed configuration that points both cases and events at data tables. Otherwise it checks Write and ImportData permission on the given model. It then loads the model, sets the import context's model and project ids, and hands the rows to the import service as CSV or XES. A native model stream has nowhere to go in this method. The dispatcher is going to route non-CSV, non-simple-table, non-ocel default-type imports here with both format flags false.

The awkward part is ordering. For a native stream, the configuration of a new model has to come from inside the stream. When the exported configuration names its own events data source, the new model should be created with that configuration rather than the data-table default. So the model cannot be created before the stream is read. I'll fold the resolve-or-create logic into a local `GetModel(configurationJson)`. A null argument falls back to the data-table configuration, so CSV and XES call it with null and behave exactly as now. The native reader in the serialization code receives `GetModel` as a callback, together with the import context. It reads the `log` header and the `model` element's configuration, calls back to obtain the model, and merges the configuration into it. It then decides whether the cases go into data tables.

I could instead parse the configuration in this method and then call the reader. That would split the XML handling across two places and mean reading the stream twice. The callback keeps stream parsing in one place and keeps project validation and permission checks here.

The new format flag defaults to true. That way the existing CSV and XES call sites, which pass only `isCsvFile`, keep their meaning. The XES branch becomes an explicit `else if`, so a native stream does not fall into the XES reader after its own import.

Several edge cases follow from this design. A version 0 stream holds only cases, with no `model` element. A stream whose configuration is empty should still produce a model with data-table sources and get its cases imported. When the target is an existing model, its permission check still applies, and the exported configuration is merged into that model's configuration. After that merge, cached data for the model in the in-memory core can go stale. So I'll have `ClearModelCache` also clear `CoreCache` for that model when the core is an `InMemoryCore`. That cache is probably what otherwise serves old results after an import into an existing model.

On the export side, the event log needs preprocessing for the loaded model and case events before it is written. Without that, cases may come out without their events and attributes.

A test should export a model built from data frames, with case and event attributes. It should check that every case is written with its attribute and event values. Then it should import the export three ways: as pacm into a new model, as pacm into an existing model, and as pam with the configuration blanked. In each case, case and event counts and attribute values should match the source model. The pam import with the configuration blanked is the path where the cases must arrive through the data tables rather than through a configured source.